When Zoom's mute or hold changes while the headset is ringing for a second call, the headset never picks up that change. Once the ring is over, rejected on the headset or ended in Zoom, the headset should show the mute and hold of Zoom's calls again.

In FromSoftphoneOnHookAsync, a call that ends while the headset rings for it only gets a RejectIncomingCallAsync action and the ring id cleared. A call that ends as an IncomingCall after the headset has already rejected it returns 0 with no actions. The problem is that a mute or hold change Zoom reports during the ring probably isn't pushed to the headset while it rings. Neither of these paths replays that state afterwards, so the headset keeps its old mute. The fix is to call AddMuteAndHoldSyncActions in both branches. In the reject branch it goes after the reject so the device leaves the ringing state first, and the delay returned stays the same.

I'm choosing to sync at the moment the ring ends rather than change the ring-time handling. That way no mute or hold is sent mid-ring. I still need to check that AddMuteAndHoldSyncActions reads Zoom's current state and copes with no remaining calls. A test should ring a second call, mute the first in Zoom, reject on the headset and expect the headset muted. It should then ring a third, unmute in Zoom, end the ring in Zoom and expect the headset unmuted.